The chest drop item display can break when a dropped helmet or personal item's id has view data but no matching customization template in the static game data. Instead of failing, the item should show without a localized helmet name.

Right now, in the personal-item branch of MainMenuUIChestDropItem, I fetch the PersonalViewData from ViewSettings and then call CoreModel.StaticGameData.GetPersonalItem(template.Id) without checking anything. After that I only check viewData4 before reading personTemplate.Name to build the "Helmet/" localization key. If the id is missing from PersonCustomizeTemplates, the lookup probably throws or returns null, so setting up the whole drop item fails. This can happen when view settings and static data fall out of sync.

I'll check PersonCustomizeTemplates.ContainsKey(template.Id) first and use null when the key is absent. Then I'll require both viewData4 and personTemplate to be non-null before using the name. In that case nameString keeps whatever it already held. I'm not changing GetPersonalItem itself, because other callers may depend on its current behavior. MainMenuUIChestBonusBehaviour has the same pattern and needs the same guard. A test should cover an id that has view data but no template, and confirm that no exception is thrown and no helmet name is assigned.